A weapon the boot setup wires up ends up with nothing to fire from when its `m_points` list already exists but is empty. Only a missing list currently gets the weapon's own transform as a fallback. An empty list should be treated the same way, so the weapon always has at least one shot origin.

Right now the setup reads `m_points` through `Get<List<Transform>>`. It fills in a one-element list holding `weapon.transform` only when that read returns null. A serialized or freshly added component probably carries an initialised but empty list, so the null check never fires. The weapon then keeps zero points and presumably never spawns its `ShotPrefab` shots. The other stats are still filled in, so nothing visibly fails. The fix is to widen the condition to also cover `Count == 0`. I keep the existing fallback rather than always overwriting the list, because a list that already has points should keep them.

This sits alongside the boss rework, where the attack clip now gets its melee enable and disable events at 0.1 and 0.4 seconds instead of inside `BossClips`. That doesn't touch this code. A test should cover three cases: a weapon with a null list, one with an empty list, and one with a prefilled list. It should check that the first two end up with exactly the weapon's transform and the third is left unchanged.